When a signed-in member taps a push notification, the app should open the section that the notification's category names: favorites, my tastes, the suggestion wizard, profile, settings or home. No test pins this mapping yet, so a broken route could ship without anyone noticing.

The tests next to this one cover only a guest's tapped push, which must do nothing. Nothing checks where a member ends up. I want one test that starts as a member and calls `AppHost.Push.OpenNotification` with a payload whose "category" is a string. It then waits until both `Location()` and the type of `Shell.Current.CurrentPage` match what that category should open. Checking only the route string could pass before the page is really shown, so checking the page type matters.

I run all the categories through one app start in a loop, rather than as separate facts, to avoid booting the app again for each one. Home ("1") goes last, so every step starts from a different section and has to navigate. Starting with favorites probably moves away from the start page too. The settings route is written "//cofig". The name is unclear, and I still need to confirm that the Shell registers exactly that route.